The section shell code has small inconsistencies that make it harder to read and keep aligned with the rest of the app. Its doc comments call the third UI style "magnesium", while the style is referred to as MAG elsewhere (its hint type is MagHint, its bar MagHintBar). The focus guard names the window's root content "unwanted", which suggests the opposite of what it is. One pill-shaped card repeats a raw radius value instead of the shared pill radius, and the hint bar builds its border through a needless temporary. Tidy these up with no visible change in behaviour.

The scaffold describes its three header variants in doc comments, and two of those comments, plus the one on MagHintBar, speak of the "magnesium" bar and style. The code around them says Mag everywhere: MagHint, MagHintBar. A reader searching for the style by its in-code name will not find the prose, so I'm changing the wording to "MAG style" / "MAG bar" and leaving identifiers alone.

In the LostFocus-style guard, the handler returns early when the window's XamlRoot content is missing or when the old focused element sits inside it, and otherwise cancels the focus change. The pattern variable is named `unwanted`, yet it is the window's own content — the thing focus is supposed to stay within. Renaming it to `windowContent` makes the condition read correctly; the logic, the Direction check and the TryCancel/Handled sequence stay exactly as they are.

The pill card sets `Radius = 999` inline. That literal is the "fully rounded" trick, and it belongs in one place. I'm pointing it at `Dsl.PillRadius`. I need to check that this constant exists on Dsl (or add it alongside the other Dsl helpers) and that its value is what the other pill shapes use, probably the same 999, so the card looks identical. Other files likely carry the same literal and should move to the constant in the same pass; I'll look for them rather than assume. I'm not introducing a style or a separate helper for the pill card because a single shared number is all the duplication amounts to.

MagHintBar assigns the Border to a local `wrapped` and returns it on the next line. Returning the initializer directly removes noise without changing the height, padding, gradient background or child. None of this alters runtime behaviour, so there's little for a test to pin down beyond existing visual or snapshot checks still passing. If a test exists, the useful one asserts that the pill card's corner radius equals `Dsl.PillRadius` and that a focus change whose old element lies outside the window content is still cancelled when the direction is None.